Any shape whose outline has a vertical side fails grading every time, however well the player traces it. A square drawn carefully never comes out green. Shape comparison should handle upright edges so that outlines are not restricted to having no vertical side.

For each traced vertex, the comparison loop measures its distance to every line through consecutive outline vertices. It builds each line in slope-intercept form: slope m is dy over dx, and c is the intercept. The distance comes from |m·x − y + c| / sqrt(m²+1). When two consecutive vertices share an x, dx is zero, so m becomes infinite and c becomes NaN or infinite. The distance is then NaN, and the minDistance comparison never accepts it, so that edge is effectively dropped and the grade goes wrong. The scene setup works around this with a comment saying no edge may be vertical.

I will switch to the cross-product form: |dy·(px−x0) − dx·(py−y0)| / sqrt(dx²+dy²). It needs no division except by the segment length, and the length is zero only for a repeated vertex, which is a separate degenerate case. I am not clamping to the segment, so behaviour on other edges is unchanged. Once the fix is in, the scene comment about vertical edges can be dropped. A test should swap every prefab's outline for a square, trace it, and expect green.